Model objects that carry unknown JSON fields in AdditionalProperties compare unequal whenever those extras come from separately read objects, even when the extra keys and values match. Two objects read from identical JSON should be equal and should hash alike across the policy model classes, so that sets, dictionaries and change detection behave as expected.

Right now Equals compares AdditionalProperties by reference or through its own Equals, and GetHashCode uses AdditionalProperties.GetHashCode. The comment in this class already admits that separately read objects with the same extra keys end up unequal. The data behind these properties is held in _jsonExtensionData as JSON tokens. So the natural fix is to compare _jsonExtensionData structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other. Writing a custom dictionary comparison would duplicate what Newtonsoft already provides.

I keep the existing guards. The reference check stays, and so does the non-null check on this.AdditionalProperties. In some classes there is also an input-side null check. The stale comment goes. The same substitution has to happen in every model class that follows this pattern. Tests should build two objects from identical JSON with extra fields and check that they are equal with equal hashes. They should also check that differing extra values make the objects unequal.